In the CLI, the change-password option asks for a username and a new password of at least 8 characters, then reports "The Password has been changed successfully" without storing anything. The old password still signs in. The new password should be saved so only it works afterwards.

Right now the password loop calls Console.ReadLine() only to check the length, and the value is discarded. Under 8 characters prints the warning and asks again. At least 8 ends the loop. After the loop the code looks up the user by username in _context.Users, prints the success message, and never touches the stored credentials. The sibling create-user option has the same problem. It reads a password the same way and drops it, so I am fixing both the same way.

I'll declare a password variable before the loop and assign it inside the length check. That way the value that passes is the value kept, and I don't need a second read. After finding the user I'll hand it to _authService.SetPassword(user, password) rather than hashing in the CLI, so the CLI stores the password the same way the API's login expects. Then I'll call SaveChangesAsync.

FirstOrDefaultAsync could return null, so I still need to check whether the earlier username loop guarantees the user exists. A test should run the option with a too-short password first. It should expect exactly one warning, then the success message, and confirm the new password authenticates while the old one fails.